When the level editor saves a level, whatever the scene's own serialize does not write is dropped. That includes scripts, properties, dialogs and similar data. A saved level then loses content on reload. Saving should keep everything the level was read from, so a level written back reads back whole.

Right now the base scene's serialize is empty. Subclasses write their own parts, such as the dots, and some then call up to it. Anything else the level file held when it was read is lost, because nothing keeps it. This matters now that the level can be saved to a file from the editor. A round trip would strip a level's scripts, properties and dialogs. Teaching every subclass about every section would be fragile. So I'll keep the serializer the scene was read from in _unSerializeImpl, before calling base. In serialize, I'll copy over each of its keys that the serializer does not already have.

Keys a subclass has already written win. That only works if subclasses call base.serialize after writing their own keys, and I still need to check that. There is one edge case. When a subclass writes nothing under a key, for example "dots" when no local dots remain, the old array gets copied back. I'll need to look at whether that's acceptable. A scene that was never read writes nothing extra. A test should read a level with unknown sections, save it, reload it, and check the sections survive.